The PrivacyGuard model and view-model code no longer fits the current logging and merge helpers. It still refers to the old `DebugOutputLevel` and `DbgLevel` enums and calls `UpdatedConcat` without saying which element type it works on. This code should build and behave as before. Merges should still match items the same way, and diagnostics should still reach the debug log at a sensible level.

This class merges another object into itself with `UpdatedConcat`. Actions are matched by `JsonType` and radio buttons by `Id`. Its equality check logs "Element state or radio button not equal to compared one" at `(int) DebugOutputLevel.PrivacyGuard`. The group, category and view-model code use the same pattern, and one warning there uses `DbgLevel.Warning`. The log levels now probably live on `DebugLogger.LogLevel`, so the old enum references have to go. For the PrivacyGuard-specific level, the closest local-debug level seems to be `EventLogLevelLocalDebug`, still passed through the `int` cast. Warnings map directly to `DebugLogger.LogLevel.Warning`. The numeric value likely changes, so I still need to check that these messages pass the logger's filter the way they did before.

`UpdatedConcat` looks like a static generic helper on `BCWipeFamilyJsonDalObject<T>`. An unqualified call from a class whose collections hold other types (Action, RadioButton, GroupElement, Group) probably binds to the wrong `T` or does not resolve at all. I will name the closed type at each call site, for example `BCWipeFamilyJsonDalObject<Action>.UpdatedConcat`. That is clearer than reworking the inheritance. The matching lambdas and the null guards stay as they are. A test should merge two objects with overlapping and new Actions and RadioButtons and check that matches use `JsonType` and `Id`. It should also confirm that unequal state or radio button still makes equality return false.